Input from one place leaks into another. Pressing Escape to close the keyboard player's chat can also pause the game. A pad player pressing d-pad right while browsing a character choice opens their private chat. A pad can join with A while the pause menu is open, and its character choice can restart time behind the menu. Each input should affect only the screen that currently has focus.

These tests should pin down three input leaks. First, Escape that closes the chat must leave Pause.IsPaused false. The test host builds the pause menu on the systems object after the player, so the chat and the pause menu each react to the same Escape, depending on update order. I want the pause menu created before the player so each frame it sees the chat still open before the chat takes that Escape. I'm not adding an explicit "consumed" flag. Second, PrivatePlayerChat opens on d-pad right whenever it is closed, even while a character choice or NPC menu has the player disabled. The fix is to return early when the player is not enabled, and the test is that Right then A on a new pad leaves "Controller Player 2"'s chat closed.

Third, SplitScreenPlayers joins pads even while paused. It should skip the join loop when BlockyPauseMenu.GameplayInputLocked is set. The test starts from a paused game, presses A twice, and checks that Time.timeScale stays 0 and that no "Controller Player 2" exists. Separately, the options sensitivities fall back to the saved PlayerPrefs when there is no reference player.